The OnGUI methods of the level selector and the lose screen start by declaring throwaway locals with unclear names, truevar33 and emptystring33 in the selector and emptystring34 in the lose screen. These only hold true and string.Empty. The button calls and the lock checks then use those locals in place of the plain values. This makes simple UI code harder to read and maintain. The goal is to have these methods state the empty label and the locked comparison directly. Every button must look, respond and load scenes exactly as it does now.

In levelSelector_js.OnGUI, the method first declares truevar33 and emptystring33 and sets them to true and string.Empty. Every GUI.Button call passes emptystring33 as its content. The buttons carry no text, and their look comes only from the GUIStyles. The locked branches for levels two and three test Level2Locked == truevar33 and Level3Locked == truevar33. The unlocked branches, by contrast, already compare against the literal false. loseScreen_js.OnGUI does the same with emptystring34 for its main-menu and restart buttons. The locals are never reassigned and never read for any other purpose, so they add nothing but noise and oddly numbered names.

I plan to put string.Empty straight into each GUI.Button call and compare the lock flags against the literal true. That way the locked and unlocked checks read as a matching pair. I could go further and collapse each pair into a single if/else, or drop the == true comparison entirely. I'm leaving both alone. An if/else changes the control flow more than a cleanup should. Keeping the explicit comparison matches the unchanged == false checks beside it. That keeps this a narrow readability change and leaves the rest of the method's logic untouched.

I need to check the edge cases so behaviour stays the same. string.Empty is the same value the locals held, so every button's content is unchanged. The lock flags are compared with == against the same values as before. Each level keeps its two separate ifs, so whichever branch drew before will still draw. The side effects inside the buttons do not change: the scene names written to screenLoad01_js.loadLevel and mainCamera_js.loadLevel, the print messages, screenLoad01_js.gameCounter = 3, and the Application.LoadLevel targets. Both scripts get the same treatment so the two OnGUI methods stay consistent. Other OnGUI methods in the project probably use similarly numbered locals and still need a look, but I will only touch these two now.

There is no behaviour change to test, so checks should confirm the existing behaviour stays fixed. In the level selector, Level One should load through Scene_screenLoad. With Level2Locked true, only the locked style should draw, and a click should print "Finish Level 01 to Unlock!". With it false, a click should set scene_Level02 and scene_Level03 and load Scene_screenLoad. Level three should print "Finish Level 02 to Unlock!" when locked, and when unlocked should load its scene directly with screenLoad01_js.loadLevel set to MainMenu. On the lose screen, one button should go to MainMenu, and restart should set gameCounter to 3 before loading Scene_screenLoad. All buttons should still render without a text label.